The Excel export for a cost-management file calls the query classes with sort orders (ByID for budget details, subjects and sub-subjects, and ByMonthly for the sub-expense monthly view) that do not line up with the sort types the query layer offers. Other exporters have the same problem. The export should build against the query layer and use its orderings consistently, so the sheets come out in a predictable order.

Right now this exporter loads the file header and then four lists: budget details from QueryTrnCsm0100, subjects from QueryTrnCsm0200 and sub-subjects from QueryTrnCsm0210, all with SortType.ByID, plus the sub-expense monthly view with SortType.ByMonthly. Three of the sibling exporters ask for some of these same lists under different names (IdOrder, Seq, BudgetExpenseSeq, SubExpenseID, Unit, ExpenseID, IdAsc, IdDesc). The query classes probably expose only a small, shared set of sort types, so these names need to match it. I want every exporter on the same vocabulary: Month for 0100 and 0210, Normal for 0200, and File for the monthly views. One exporter already passes Month to QueryTrnCsm0100, which supports this choice.

I could add alias members to the enums so old call sites keep working. That would keep the inconsistency and hide real ordering differences, so I'd rather update the callers. The risk is that "by ID" and "by month" may not give the same row order. Any place that writes rows in list order, or picks the first match, needs a look. The null fileID still goes in as -1, and lastMonth1100 and the connection pass through as before. A test should export a known file and check that the rows in each sheet come out in the expected month and subject order.